The step tracker home card refers to a lined-label type name that probably does not match the class the project actually defines for lined labels. The card's Steps and Calorie headings then fail to build. I want the card to reference the correct lined-label class so it compiles and renders as before. The rest of the project is being moved from Casio-prefixed names to Dordario-prefixed ones, and this card should fit that state.

The card declares mStepsLabel and mCalorieLabel as DordarioLinedLabel and builds them with the stepsTitle and calorieTitle strings. Each gets DordarioLabel.OSWALD_MEDIUM, size 16 and the navigation contents width. The project is partway through renaming Casio-prefixed view types to Dordario-prefixed ones. Other pages are switching CasioLabel, CasioImage, CasioListView, CasioSeparator and CasioViewConstants to their Dordario names. Some types keep the Casio name, though: CasioButton and CasioTextCell are left alone. The lined label is probably one of those. It still exists as CasioLinedLabel, so this card points at a type that does not resolve. I still need to check that no DordarioLinedLabel class exists anywhere, because that would change the right fix.

I'll point the two fields and their constructors at CasioLinedLabel and keep the constructor arguments unchanged. I won't add a DordarioLinedLabel class or alias just to satisfy this one file. That would fork the lined-label type ahead of the planned rename. DordarioLabel.OSWALD_MEDIUM and the DordarioLabel mTotalKcalLabel stay as they are, since those already follow the new naming. I'll search the project for any other DordarioLinedLabel references and fix them the same way. A check should confirm the project builds and that ATLabel_Steps and ATLabel_Calorie still appear with the same text, font and color.